Two places in ICATer walk every valid box and memo to read their frames. One works out how far the drawing extends to the right and bottom. The other searches for a free spot to place something new. Each has its own copy of the loops and of the validity checks, so the rule for which frames count can drift between them. That risk grows when a new kind of element is added. The placement search also rebuilds every frame for each candidate position it tries. I want one shared definition of the frames both places use, with results unchanged.

Right now get_図範囲 starts from a Point at the origin and, for each box with b有効 set and each valid memo, takes the maximum of the running point and that frame's Right and Bottom. get_空き位置 has its own pair of loops over S_箱 and S_メモ for every candidate rectangle, calling get_箱枠 and get_メモ枠 each time and setting a flag on any intersection. The "valid box or memo" rule is written twice, and in the search the frames are recomputed for every x step and every 40-pixel y step.

I'll pull the frame gathering into one private helper that returns a list of Rectangles for valid boxes, then valid memos. get_空き位置 calls it once before the Do loop and asks whether any frame intersects the padded candidate, which removes the repeated recomputation. For get_図範囲 I fold the list with Rectangle.Union starting from Rectangle.Empty. Because Union takes the minimum of the left and top edges and the maximum of the right and bottom edges, starting from Empty anchors the result at the origin. So Right and Bottom still equal the maximum of 0 and each frame's edges, matching the old Point(0,0) seed. With no valid elements it still returns (0,0). A separate max over the list would also work, but Union reads more directly. I'm keeping the search's own structure as it is.

One thing to confirm is that get_箱枠 and get_メモ枠 have no side effects, so that computing them once up front rather than per candidate is equivalent. Tests should pin down that both functions return the same results as before. For get_図範囲: no elements, only invalid elements, frames whose edges sit at various positions, and a mix of boxes and memos. For get_空き位置: the first free position, both when an obstacle blocks the first slot and when a memo alone blocks it.